The elapsed-time value on the progress report is exposed through a terse, unclear property name, `tim`. Anyone reading or writing progress output cannot tell what it holds or what unit it uses. I want the name to say plainly that it is elapsed seconds, so that consumers such as the console progress line stay readable.

The console host subscribes to `StatusProcess` on both `Workflow` and `ExposureService.Instance`. For each report it prints a "progress" line that formats `e.tim` with `{3:0.###}s`, so the value is already treated as seconds. The property name hides that. I am renaming it on `ProcessEventArgs` to `ElapsedSeconds`, and the four-argument constructor parameter to `elapsedSeconds`. The class doc comment also needs updating, since it says the value stays 0 when the three-argument constructor is used. I am keeping the misspelled `Proecess` as is, because renaming it would touch far more code than this change is about.

This is a rename only, with no behaviour change. Every reader and every writer of `tim` has to move to the new name, and the build will catch any I miss. The handler here is one such reader. A test should check that a report built with the four-argument constructor still prints the same progress text, and that a three-argument report still shows 0s.